After the main menu scene is reopened, the leaderboard panel misbehaves. The previous, replaced manager keeps reacting to player connect and disconnect events from the game services. The live panel never shows the signed-in player's name: every frame it overwrites the name with the word "Connected". If the services report a connection before a player object exists, the per-frame update can fail on the missing player. The panel should show the signed-in player's name, and only the manager currently on screen should respond to connection changes.

Right now OnEnable subscribes OnPlayerConnected and OnPlayerDisconnected to the static events on UM_GameServiceManager whenever hasServices is set, and nothing ever removes them. The static events hold onto every manager that was ever enabled with hasServices set. Reopening the scene leaves the old instance attached, and its handlers still fire and write into UI that has been replaced. Update has its own problem. Whenever ConnectionSate is CONNECTED it sets PlayerName.text to "Connected" on every frame, which wipes out any name the connect handler wrote. It also reads Player.SmallPhoto and may call Player.LoadSmallPhoto without checking that Player exists.

For the subscriptions, I'll add an OnDisable that removes both handlers. I'll do it without checking hasServices: removing a delegate that was never added is a no-op in C#, and it still cleans up if the flag changes while the object is enabled. Unsubscribing in OnDisable rather than OnDestroy pairs it with the OnEnable subscription, so a disabled panel also stops reacting. In Update, I'll guard every Player access with a null check. When a player exists, the label gets Player.Name; otherwise it falls back to "Connected". The isAvatarLoaded flag is set only inside the branch that actually has a player, so the photo load is still attempted once a player shows up. I'll also correct the summary comment and the Update comment so they describe the new behaviour.

The test should open the scene twice and keep a reference to the first manager. It then connects through the second one and checks both labels together. The live manager should show the player's name ("Local Player" in the test setup). The replaced manager should still read "Disconnected", which shows it no longer receives the connect event.